The surgical CDA entities, the devices/implant entity among them, still sit under the old PELVETEC namespace. They derive from the old data-object base and carry "PELVETEC."-qualified entity names. The project now uses the AKUZ prefix. So these classes, and the entity name strings they register and look up, should be under AKUZ. Today these entities do not line up with the rest of the renamed model. Any lookup by full entity name, such as the "AKUZ.CDA_SUR_DEVICES" form, would not match what these classes report.

Right now CDA_SUR_DEVICES is declared in PELVETEC.Entities and inherits from PELVETECDataObject. It passes "PELVETEC.CDA_SUR_DEVICES" to the base constructor and exposes the same value as the _Entity constant. The entity name is carried in a literal string, not derived from the namespace. A pure namespace move would leave that string pointing at the old prefix, and anything resolving entity descriptions by name would disagree with the type's location. The other surgical entities show the same pattern. CDA_SUR_BIOMATERIAL_DESC also has a hard-coded "PELVETEC.CDA_SUR_ANATOMIC_LOC" inside GetRequiredAttributes, so I have to search each file for the qualified literals, not just the header.

I keep the change to a rename: namespace, base class AKUZDataObject, the _Entity constant and the constructor argument. Field keys like CdaSurDevicesID, CdaSectionSur and EhrRus9pdrcq63tv stay exactly as they are. They must match field names in the entity description, and the rename does not touch those. The Russian ObjectDescription stays too. I could compute the entity name from the namespace, but the generated style uses literals everywhere, and mixing approaches in one family of classes would be odd. The AKUZDataObject base probably has to exist with the same constructor signature, and that still needs a check. So do any remaining references to PELVETEC.Entities or PELVETECDataObject elsewhere.

A test should construct CDA_SUR_DEVICES and assert that its entity name equals _Entity and begins with "AKUZ.". It should also confirm that required-attribute lookups, such as the anatomic-location one, resolve under the new prefix. A search for leftover "PELVETEC." literals across the entities should come up empty.